Several private helper classes in the studio view model have meaningless names, and so do their fields and methods. These include the one behind importing a device workbook, the palette category ordering and the global search matching. Anyone reading or debugging undo/redo of a device import, palette sorting or search has to trace every call to learn what a member does. I want these helpers, their fields and their methods to have descriptive names that say what they hold or do. Behaviour must stay exactly the same, and the file's private surface should read like the rest of the codebase.

The device import helper is `aay`. It holds the device id, the set of outside tag ids, any extra folders and the device and connection objects. It also keeps before and after snapshots of the tags, device and connection. `jbh` takes one snapshot and applies it. It adds the extra folders if they are missing, or removes them. It drops every project tag whose `DeviceId` matches and adds clones of the snapshot tags. It copies the device state, and copies the connection only when both the live connection and the snapshot are non-null. Finally it pushes the device host onto every connection linked by `DeviceId` or by the device's `ConnectionId`. `jbk` applies the before snapshot without folders and `jbl` applies the after snapshot with them. They are probably the undo and redo actions. The StudioViewModel back-reference is `jaz`, and `jba` and `jbb` are lazily cached filter delegates.

The problem is only readability. Nothing in `aay`, `abm`, `abn` or `xz` says what it is for. The fix is to rename each class for its role, each field for its content and each method for the question it answers. I will change no logic. I considered also merging the duplicate predicates: `jbf` and `jbg` have identical bodies, and so do `jbd` and `jbi`. I would rather keep this purely a rename, which is easy to review. So each duplicate gets its own descriptive name: `IsInvalidOrOutsideTag` and `HasInvalidOrOutsideId`, `IsDeviceTag` and `IsReplacedDeviceTag`. A later clean-up can fold them together once the call sites are clear. `jbc` and `jbe` are duplicates too, one using an ordinal `string.Equals` and the other the equally ordinal string `!=`, so they likewise stay separate as `IsOtherDeviceTag` and `IsNotDeviceTag`.

For the smaller helpers, `abm` becomes `PaletteCategoryOrder`. Its `jda` ranks a category by its index in `categoryOrder` and sends unknown categories to `categoryOrder.Length`, and `jdb` ranks an item by its category. These become `RankCategory` and `RankItem`. `abn` becomes `GlobalSearchQuery`. `jdf` becomes `Matches` and checks whether any value contains the query, case-insensitively under the current culture; null values count as no match. `jdh` becomes `NodeMatches` and checks a node's `Id` and `Kind`. The cached filters `jdc`, `jdd` and `jde` become `nodeFilter`, `tagFilter` and `componentFilter`. `xz` becomes `TagCloner`: a singleton `instance` with a cached `cloneKeepingId` delegate whose method clones a tag under its existing id.

`abn` is declared `partial`, and StudioViewModel itself is partial. So I still need to look for every other place that constructs these classes or touches their members. Likely places are wherever the import registers the before and after actions, where palette items are sorted, and where search sets the filter delegates. All of those must move to the new names in the same change or the build breaks. Since the classes are private and nested, any references should sit within StudioViewModel's partial parts.

The lazy `??=` caching of `replacedTagFilter`, `deviceEndpointFilter` and `TagCloner.cloneKeepingId` must keep the same shape, so each delegate is still created once. `ApplyState` must keep the connection copy guarded on both values being non-null, and keep removing tags before adding the clones.

Tests should pin down that behaviour is unchanged. Applying the after state of a device import, then the before state, should restore the original tags, device, connection, folders and endpoint hosts. Palette ordering should still put unknown categories last. Global search should still match case-insensitively and ignore null fields.